In the Composer plugin, several local variables have terse or unclear names, such as `st`, `cp`, `laDDvm`, `z1` and `boolO`. This makes the code harder to read and review. Rename them to descriptive names that follow the surrounding conventions, with behaviour left exactly as it is.

When `UsePlayerWindows` is false and an `IPresentationOptimizerService` is registered, this block resolves that service into a local named `st` and calls `OptimizePresentation` on `refPresentationService.PresentationModel`. The name `st` says nothing about what the object is. Nearby code already uses a `ref` prefix with the full service name, as in `refPresentationService` and `refPreviewServiceProvider`. So I rename the local to `refPresentationOptimizerService` and leave the condition, the resolve call and the argument as they are.

This is part of a naming cleanup across the plugin. Other places get the same treatment: `laDDvm` becomes `refCompositeDefinition`, `cp` becomes `refCopyPainterService`, `z1` becomes `newZoom`, and the geometry and converter locals get names to match. Each rename only has to cover the uses in its own scope. I need to check that none of the new names shadows a field or another local, and that the "SP_ESPP" key strings stay identical. No new test is needed. The project should build, and the existing behaviour tests should pass unchanged.